For F1 24 and F1 25, the side-by-side spotter flags cars as left or right of the player when they are actually well ahead or behind. The car-alongside indicators should light only for cars that really sit beside the player. Otherwise the indicators are misleading while racing.

The side check calls getAlignedXZCoordinates with the player's yaw and the world X and Y positions of the player and of each other car. It then tests the lateral offset against distanceSideB and the longitudinal offset against 5. In the F1 motion data, Y is the vertical axis and the ground plane is X and Z. Feeding Y as the second coordinate collapses longitudinal separation on a flat track, so a car 50 m ahead looks alongside. The fix is to pass m_worldPositionZ for both cars, which matches the XZ the helper's name already implies. I am not adding a Y-based height filter, because the rotation is meant to work in the ground plane.

The same wrong-axis call sits in the other sim's right-of-player counting, so I fix that too. Other sims probably need a look as well. A test should build a motion packet with one car 50 m ahead and one car 3 m to the side. It should assert that only the side car's flag is set, for both 2024 and 2025.